The shared test helper that drives the game (loading a level, holding keys) also holds a routine that reshapes a named scene object into a trigger box. Scene-setup code should sit with other scene helpers so each helper class keeps one clear job. Test behaviour must not change.

Today `Game.Box` finds an object by name and sets its position to the given centre and its local scale to the given size. It marks its `Collider` as a trigger and then returns it. Nothing in it touches the diver or input, unlike `Game.Level` and `Game.Hold`. It only edits scene objects, so it belongs in a scene-oriented helper. I will move the body as it is, not leave a forwarding wrapper on `Game`. A wrapper would keep two names for one thing and blur the split I want.

Every caller has to switch to the new home. These are the plane loop in `OtherVersionsTests`, which tags each plane "plane1", and the ground2 setups in the fish, world and surface tests. Some other test file probably still calls `Game.Box`, so I need to search for it. One edge case stays the same: if `GameObject.Find` gets a name that does not exist, the call still fails on a null object. The existing tests should pass unchanged. They cover the diver resting at a height of 1.52 + 1.82, which is 1.82 above the box top, and `Global.isTerCol` going true, which would show the move kept the behaviour.